The importing code in GALMEZA.TestExecutive.Importing uses cryptic abbreviations that slow down anyone reading or reviewing it. Locals are called `ft` and `sO`. The helper that builds the invalid-file-type error text is spelled `GetInvalidFileTypeMssg`. Readers have to stop and decode these names each time.

I want these identifiers to use full, descriptive names, so the importer factory and dispatch methods read clearly. This is purely a readability cleanup. Importer selection, the exceptions thrown and the error message text must all behave exactly as they do now.

The importing class has several factory methods that build an importer: one for methods, one for data tables and one for scripts. Each calls GetImportableFileType on the import parameters, stores the result in a local named `ft` and switches on it. The Ini case creates an Ini-specific importer and the next case a Json one. The default case throws InvalidOperationException with text from GetInvalidFileTypeMssg. GetImportType follows the same pattern for a single filepath. It uses GetIniFileType or GetJsonFileType to find the entity kind, and throws for anything else. The dispatch method that handles scripts and states builds a ScriptImportingOptions in a local called `sO` and passes it to ImportScript.

The problem is naming, not behaviour. `ft` could mean almost anything out of context. `sO` is worse, because it hides that it holds script options. `Mssg` is an unusual abbreviation of "message" and is easy to mistype when someone adds another call. I will use `fileType`, `scriptOptions` and `GetInvalidFileTypeMessage`. These match the spelled-out style the rest of the file already uses, such as `importParams`, `options` and `conditions`. I am leaving `ctx` and `ctxMgr` alone. They are widespread and conventional in this code, and renaming them would widen the change far beyond the names that actually confuse readers.

GetInvalidFileTypeMssg is private and static and has two overloads. One takes a filepath and one takes an enumerable of ImportParams, and the enumerable overload calls the string overload. Both must be renamed together, and the inner call must be updated too, or the code won't compile. Because the method is private, no other file can call it directly. Still, I should search the project for the old name in case of reflection or string-based references, though that seems unlikely. The message bodies must stay byte-for-byte the same. The single-file text names the path and says only .json or .ini extensions are supported. When the count is not exactly one, the generic "One or more files are invalid..." text is used. Tests or callers may match on that wording.

The local renames are scoped to their methods, and each switch's cases and default stay the same. The one thing to check is that `fileType` and `scriptOptions` don't clash with an existing parameter or local in any of those methods. If they did, the compiler would reject the code immediately, so a build is enough to confirm it.

There is a nearby oddity worth noting but not touching. The dispatch method's default branch recomputes the type and reads the file a second time just to build its message. Changing that would alter behaviour, and this task is a pure rename, so it belongs in a separate change if anyone wants it.

No new behaviour needs tests, but existing tests should still pin down three things. An unsupported extension raises InvalidOperationException with unchanged text, in both the single-file and multi-file forms. GetImportType still returns the right entity type for .ini and .json files. Script and state imports still pass the isState flag through correctly. If those pass after the rename, the refactor has changed nothing observable.